GetCharacterID_DigitNumber never returns the last digit of a character ID. For charaID 12345, asking for digit 5 gives 0 instead of 5. Every 1-based position up to the ID's length should return its digit, and only positions beyond the length should give 0.

GetCharacterID_DigitNumber takes a 1-based position and turns it into a Substring index with digit - 1. The length guard, though, rejects whenever str.Length <= digit. That treats the position as if it were already 0-based, so the last valid position is refused. For a five-digit ID, digit 5 would map to index 4, which is valid, but the guard returns 0 first. The guard has to match the 1-based meaning: reject only when the length is strictly less than digit. I am keeping the 1-based convention rather than changing the Substring offset, because the doc comment's example (digit 2 gives 2) and the existing offset both assume 1-based positions. I am only updating the comment's "not less than" wording to "greater than".

A test should check that digit 1 and digit equal to the length return the first and last digits, and that length + 1 returns 0. Digit 0 passes the negative check and reaches Substring with -1. It probably throws, both before and after this fix, so it needs a separate look.